In the bubble-mode class, the switches in setType, hide and wrong pick an animation by comparing _type against bare integers 0 through 5. The class already defines named type codes (JI, QI, XI, JU, QU, XU) for these same values. The bare numbers make it easy to pair a code with the wrong animation set. JU is 3 and QU is 4, yet the cases are written 4 before 3, so a reader has to rely on a doc comment to see why. The switches should read by type name, and that comment should go.

Right now each of the three methods switches on _type with literal cases 0, 1, 2, 4, 3, 5. Each case plays the matching NORMAL, HIDE or WRONG animation string for JI, QI, XI, QU, JU and XU. The mapping is correct only because whoever wrote it remembered that JU is 3 and QU is 4. The summary comment above the constants exists mainly to explain that out-of-order pairing. That tells me the numbers are a readability problem.

The fix is to use the existing public const ints JI, QI, XI, JU, QU, XU directly as case labels. They are declared const, not static fields like the animation-name strings, so C# accepts them as switch labels. Since they have the same values as the literals they replace, the case set stays the same and no branch changes behaviour. I keep the case order as it is (QU before JU). Order doesn't matter in a C# switch, and reordering would only add noise to the change. Once the labels are names, the second half of the doc comment is no longer needed. I cut it down to just saying these are the type codes used by setType, hide and wrong.

I considered turning the codes into an enum. That would ripple into every caller that passes ints to setType, which probably includes level or spawn code. Keeping the ints keeps the change local. A value outside 0–5 still matches no case and plays nothing, same as before. The mouse-mode class is getting the same treatment for its own JI through HE constants, so the two classes stay consistent.

A test only needs to pin down that, for each code 0 through 5, setType, hide and wrong play the same animation name as before: code 3 gives the JU animation and code 4 gives the QU one. It should also check that an unknown code still plays nothing.